The ten-pull gacha result screen still refers to the old Pelderix-named networking layer: its namespace, the server connect helper, the protocol base type, and a success error code called ERR_NONE. The project has moved to the Gss-named networking library, which uses a single success code, NONE. The screen has to build against it again. It should keep refreshing the player's unit, pilot and part lists after a pull, in the same order and with the same error handling, and it should still open the result webview exactly as it does today.

This screen drives its save-data refresh through `UpdateSaveData`, which switches on `m_updateSaveDataProgress`. For cases 0, 1 and 2, if the matching flag is off (for example `m_isGetPilot` or `m_isGetPart`), it calls `UpdateSaveData` again and breaks. Otherwise it builds a `load_all_*_list_Q` request and passes it to the server connect helper along with an `OnResponseFunc` callback. Case 3 goes on to `gashaTenOmakeExistsDispDialog`. Each of the three response handlers takes the protocol base type and reads `_error`, returning early unless the code is the success value. It then casts to the matching `_R` type, copies the array into the `StorageData` list when `result == 1`, increments the progress counter and calls `UpdateSaveData` again. Separately, the webview path builds its URL with `GameConnectUrlmake.makeURI` from `StorageData.m_gashaResult.m_url`, the user id and the auth key.

All of these currently name `PelderixSiteSystem`, `PelderixSiteServer` and `PelderixProtocolBase`, and the success check compares against `GameConnectError.ERR_NONE`. Since the networking layer now goes by the Gss names, every one of those references has to move. The success constant needs care. This file spells it `ERR_NONE`, while the MyPage code spells it `NOERROR`. The target enum uses `NONE`, so each comparison has to become `GssSiteSystem.GameConnectError.NONE`. Before relying on that, I still need to confirm that `NONE` really is the success member of the new enum and has the same meaning.

I'm keeping the fully-qualified style this file already uses and doing a straight rename: `GssSiteSystem.GameConnectProt.*`, `GssSiteServer.Connect`, `GssSiteServer.OnResponseFunc`, `GssSiteSystem.GameConnect.GssProtocolBase`, `GssSiteSystem.GameConnectUrlmake`. One alternative is a `using` alias that maps the old name onto the new namespace. That would shrink the edit, but it keeps the retired name alive and would confuse anyone reading the file next to the other files, which now use the Gss names directly. Another alternative is switching to `using` directives the way MyPage does. That would reformat far more than the rename needs, so I'm not doing it.

Behaviour must not shift. The request/response types, the `result == 1` test, the progress increments and the early return on error all stay exactly as they are. The generic parameters on `Connect` must still pair each `_Q` with its own `_R`. If they don't, the casts in the handlers would fail at runtime instead of at compile time. The `List<s_*_save_data>` element types have to move too, or the assignments into `StorageData` won't type-check. That also depends on `StorageData`'s own list declarations moving to the new namespace, which I'll need to check.

The same rename is needed everywhere else these names appear. That includes the single-result screen (`GashaResultInfo`, with its dictionaries, connect calls and URL builder) and both MyPage partial files, covering their `using` lines, `GashaOpen`/`BuyItemOpen` with `WebviewUrlHead`, `LoadSaveDataResponse` and the save-data lookups. Probably other screens too. A project-wide search for `Pelderix` should come back empty apart from local variable names like `mPelderixConnectURL`, which aren't types and can stay for now.

For verification, the project has to compile with no remaining references to the old namespace. Then I'll do a ten-pull that yields units, pilots and parts and check that each `StorageData` list gets replaced and the flow reaches the bonus dialog. A run with a flag off should skip that request and still advance. A forced server error should return from the handler without touching the list or the progress counter, which is the same as now. The webview URL produced by `makeURI` should match what it produced before.